The test app's form code has some needless noise that makes it harder to read. The proxy credential setup wraps each app setting read in an extra string conversion, and the encrypt and decrypt handlers for AddRequiredDocument spell out the encryptor's full namespace. I want this cleaned up so the code reads plainly. Behaviour must not change. Proxy credentials still come from the same three settings, in the same order, and payload encryption and decryption must work exactly as before.

Today the NetworkCredential is built from three values. Each one is ConfigurationManager.AppSettings["WebClientProxyCode1"], 2 or 3, wrapped in Convert.ToString. AppSettings already hands back strings, so the wrapper only adds noise. The one edge case is a missing key. AppSettings returns null, and Convert.ToString((string)null) also returns null, so passing the raw value to NetworkCredential should behave the same. The comment about keeping the three settings in order still holds. I'll keep the same keys in the same argument positions.

The encrypt and decrypt click handlers both create the encryptor as AldaDexEClaimsEncryptionDemoApp.AldaDexEClaimsEncryptor. I want the plain type name there. That only compiles if the name resolves from this file, either through an existing using directive or because the type is reachable from the PECWSTestApp namespace. I still need to check which one applies before dropping the prefix. I also need to confirm nothing else named AldaDexEClaimsEncryptor is in scope, or the reference becomes ambiguous. No other code has to change for this. A quick check is enough: build, then round-trip a sample XML payload through encrypt and decrypt with a known cipher key and get the same formatted XML back. Also confirm the proxy credentials still get the three configured values.